In AnimatedScaleButton, the private field that drives the pulsing scale is called `num`. The name says nothing about its role as the running angle fed to the sine. It should get a descriptive name so the animation code reads clearly, with behaviour left exactly as it is.

Right now `num` is a private float. Each Update adds `scaleSpeed` to it, and `Mathf.Sin(num) * scaleAmmount` gives the offset that is added to `normalScale` on x and y. When `flipY` is set, y is also negated. So `num` is really the sine argument, a phase in radians. I'll rename it `phase`, since that states the role without tying it to scale. The sibling rotation button uses the same pattern and should get the same name so the two read alike. It also has the same ambiguous `num`, so renaming both keeps them consistent.

This is a pure rename, so I touch nothing else. `num` is never reset or wrapped here, and that stays as it is. The public fields keep their spellings, `scaleAmmount` included. Renaming a serialized public field would drop the values set in the inspector, so I leave those alone. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. A test only needs to confirm that the scale sequence over successive frames is unchanged.